When the player fires at the ending asteroid, the asteroid code reaches the ending electricity HUD and the ending laser overlay through its own references. These references are separate from the ones the interplanetary travel scene owns. As a result, the energy drain, the blinking lightning bolt and the laser beams can act on the wrong instances. The ending should drive the HUD and overlay that the travel scene actually shows.

When a laser hits, EndingAsteroid turns red over the laser's duration and lowers the HUD fraction by 0.2, clamped at 0. It calls SetLightningBoltVisible(true) once the fraction is at or below 0.1. It then fires lasers, either from every friendly ship index returned by GetIndicesOfFriendlyShips or from the player's spaceship LaserSource. It already reaches the spaceship through InterplanetaryTravel.Spaceship, but it uses a bare EndingElectricityHUD and EndingLaserOverlay. Those are probably fields or statics held by the asteroid, or set up elsewhere, so they can point at stale or duplicate nodes. I want a single owner for these ending UI pieces, and InterplanetaryTravel already acts as that owner for the spaceship. I will route all the HUD and overlay calls through InterplanetaryTravel.EndingElectricityHUD and InterplanetaryTravel.EndingLaserOverlay. That is more consistent than wiring yet another node path into the asteroid.

InterplanetaryTravel needs to expose those two members and assign them before any asteroid fires. The old declarations or assignments on the asteroid side should then be dropped. I still need to check that nothing else relies on them. The 0.2 step, the 0 floor and the 0.1 blink threshold stay as they are. A test should confirm that repeated hits lower the fraction on the travel scene's HUD and never go below zero. It should also confirm the bolt becomes visible once the fraction reaches 0.1 or less, and that the lasers show up on the travel scene's overlay.